When the portal answers with an HTTP error status, such as a 404, the HTTP helpers return an empty table. Callers cannot tell that from a timeout or transport failure. The status code should come back with the response, and a failed login should read as no sign-in.

Today HttpGetTimeoutAsync and the login post wrap BeginGetResponse/EndGetResponse in a FromAsync task. They chain a NotOnFaulted continuation for the success path, then another continuation that pulls task.Exception.InnerException and swallows it. An error status makes EndGetResponse throw a WebException. That fault is absorbed by the continuation, so the WebException catch blocks that could read the response's code and body never run. I plan to await asyncTask right after registering the timeout wait. A faulted task then rethrows into those catches, which read http_code and the body and dispose the response. A timeout abort carries no response, so it still leaves the table empty. I am not reworking the continuation chain. The comments on the fault continuation have to be changed, because that continuation no longer sees a fault.

The test should pin down two things. A GET to portal_url plus "missing" reports 404 in http_code. httpPost_loginAsync against a bad portal_url also reports 404. The test restores portal_url in a finally block so later tests are not affected.